The results grid no longer fits the updated port-path, tooltip-document and grid-tip interfaces it relies on. Port paths are now made of elements rather than indexed strings, and tooltip formats are built from individual document parts. The grid must keep its current behaviour: macrofilter start ports resolve by name, label-free tooltips when labels are turned off, and cell tips over port bounds.

Today the code resolves the port for a MacrofilterVariantInput or RegisterVariantStartPort by comparing each start-port name with portPath[0]. That treats the path as a sequence of names. The path is now exposed as Elements, each carrying a PropertyName, so I compare against portPath.Elements.First().PropertyName. First() throws on an empty path where the indexer probably threw too, so behaviour for a malformed path is likely unchanged. A missing name still yields null through FirstOrDefault and ?.Port, and nothing is painted.

For the tooltip, the old code ORed in an IgnoreLabels switch when UseLabels is off. With the parts-based format, the same intent is expressed by clearing the DataSourceLabel bit with &= ~. That keeps every other part the caller requested. I still need to check whether other label-related parts exist that should also be cleared. The cell-tip support becomes Graphic instead of Window inside the bounds check. Elsewhere, SelectItems now wants an array, so that caller wraps its single object too. A test should cover three things: start-port lookup by the first path element, a tooltip without the data-source label when labels are disabled, and that a tip is offered only inside the bounds.